When exporting data, the BID and RID values referenced by rows in the kjoEval table are not collected. The kjoDiverse table is scanned twice instead, so entities referenced only from kjoEval are left out of the export, and the exported data set can be incomplete or inconsistent. The ID collection should include kjoEval rows alongside the other link tables.

The code that builds BIDList and RIDList walks each link table in ds.Tables in turn. For each row it calls addIntToList when the BID or RID column is not DBNull. In both the BID section and the RID section, the loop that follows the kjoDiverse loop also reads ds.Tables["kjoDiverse"]. That second pass adds nothing new, probably because a block was copied and its table name never changed. As a result, IDs that appear only in kjoEval never reach the lists, and whatever uses BIDList or RIDList afterwards will miss those entities. The fix is to point the duplicated loop at "kjoEval" in all three places: the row count, the null check and the cast. I'm not adding a separate loop, because the duplicate pass is clearly the one meant for kjoEval, and nothing else in the surrounding code needs changing.

Things I still need to check. kjoEval must be loaded into ds before this code runs. It must have both BID and RID columns, or the indexer will throw. Those columns must hold int values so the (int) cast works. Rows where the value is null are already skipped. Duplicates from kjoEval are probably handled by addIntToList, since several tables can reference the same ID. A good test would give kjoEval a BID and an RID that no other table references, and check that both end up in the lists.